Running payroll for a year other than the current one gives wrong figures the first time. If March 2025 is processed before any 2025 data exists, the deductions do not match what a second run of the same month produces. This covers a fixed PF amount, the ESIC salary built from earnings that count for PF and ESIC, professional tax for a low-paid woman, and a loan. The first run of an earlier year should charge exactly what a re-run charges, and the salary period should cover that year's March. A test should guard this.

Right now the test helpers are fixed to one year. `Attendance` writes the literal '2026' into `AttendenceLeaveYear`. `Run` always sets `comboBox2` to 2026 before choosing March and clicking `button1`. So every payroll test exercises one year, and usually one where the form has already been run. Nothing covers a first run of an earlier year, and that is where first-run and re-run results can drift apart.

I haven't confirmed the exact cause inside the form yet. That still needs a look. The symptom points to year-dependent state that exists on a re-run but not on a first run. Other parts of the salary calculation are being corrected alongside this: the daily rate now keeps its fraction, Odisha's non-February amount becomes 200, and Tripura's top band becomes a monthly 208. A test that locks down a complete first-run result for a past year is a useful guard around all of that.

For the helpers, I want existing tests to stay as they are. `Attendance` gets an optional `year` string defaulting to "2026", passed as a fourth parameter, so the year column is stored exactly as before. `Run` gets an overload taking an `int` year first, because the combo box's items are integers. The old `params string[]` version just forwards 2026. I considered passing the year through every existing call, but that touches many tests for no gain, and a default keeps the intent clear. One thing to watch: with an `int`-first overload next to `params string[]`, a bare `Run()` still resolves to the string form. `Run(2025)` picks the new one.

The new test sets up two employees for March 2025 with full attendance. Asha has PF with `fixpf` of 1000, ESIC, and two earnings, Bonus 1000 and Arrears 500, both flagged for PF and ESIC. Ravi is female, has professional tax on, and has Sal1/Sal2 of 6000 and 2000. He also has a 500 Loan deduction. The `OtherEaringDedction` rows must carry Year '2025' and Month 'March', or they would silently not match and the test would pass for the wrong reason. The same goes for the attendance rows: if their year didn't line up with the combo selection, the run wouldn't see them.

The assertions check five things. The run ends with "Payroll Processed Successfully". The first `SalarySheetTemplete` row has a start date of 01/03/2025 and an end date of 31/03/2025, so the period follows the chosen year rather than a fixed one. Asha's `SalaryDetailsDedction1` is the fixed 1000 and not a percentage. Her `SalaryDetilsESICSalary` is 29500, which is presumably her 28000 gross plus the two flagged earnings. For Ravi, the gross is 8000, `SalaryDetailsDedction3` is 0 because professional tax should not apply here, and `TotalDedction` is 500, the loan alone.

Rows are ordered by `SalaryDeatilsEmpCode`, so index 0 is Asha and index 1 is Ravi. Pinning exact figures, not just "something was deducted", is what makes first-run and re-run parity checkable. If a re-run would produce these numbers, a first run must as well. Setting Ravi's gender and amounts by direct updates keeps the test independent of the shared seed data for employee 2.